When a Workshop scenario is selected in the scenario browser, its map dependencies section is always empty, even if the map relies on Workshop mods. Players cannot see which mods a map needs before they play it. The panel should list each required mod.

Right now `PopulateMapDependencies` only calls `ClearMapDependenciesRows` and then stops, so the dependency area never gets any rows. On the Workshop, a map's required mods are the child items of its published file. The map's query has to answer before we know them. `WorkshopManager.TryGetChildren` takes the map's `m_nPublishedFileId.m_PublishedFileId` and returns nothing until that answer exists. So I guard on its result. If the children aren't known yet, or there are none, the section stays empty and nothing throws.

For each child id I pull a `ScenarioManagerPanelModDependencyRowUI` from `AssetPoolManager` rather than instantiating it. That matches how the other rows are probably pooled. I init it with the id, activate it under a new `dependencyRowHolderTfm` transform, and track it in `dependencyRowUIs` so the clear step can return it. The new transform has to be wired up in the prefab. A test should check that a map with N children gives N rows, and that reselecting a map doesn't leave old rows behind. I also need to look at whether the panel refreshes once a pending query finishes.